When the music volume is set to zero and something fades the music, such as opening a lobby that halves it, the fade divides by zero and breaks. Raising the volume afterwards should then give the faded level, for example half of the new volume.

FadeTo stores the target multiplier and derives the fade's starting multiplier by dividing the first audio source's current volume by GameSettings.instance.musicVolume. The doc comment already admits the problem: with musicVolume at zero, that division is by zero, so audioVolumeMultiplierStartValue probably becomes NaN or infinity. The fade then interpolates from a garbage value, and the source volume likely stays broken even after the player turns music back up. When the music is silent there is nothing audible to fade from, so I start the fade at its target. I guard on musicVolume being greater than zero and otherwise use the requested volume as the start. That avoids inventing a fake prior multiplier such as 1, which would make a later volume change jump. I'll update the comment to describe this behaviour. The lobby test should turn music off, open the lobby, set the slider to 0.8, run briefly, and expect the loop at 0.4.